The startup test that opens the main form is unreliable. Its log-file check and its check of update-service calls (InsertReadyLog, UpdateServerInfo) can pass on leftovers from earlier tests. It should only accept evidence produced by this form opening, so the test shows real startup behaviour.

Right now the test resets settings, sets CertificateCode, and opens the form through Forms.OpenMain. It then asserts that the log file at LogWriter.FilePath contains "프로그램 구동됨". It also asserts that TestEnv.Update.Record contains "InsertReadyLog" and "UpdateServerInfo". Both sources probably persist across tests. The log file is only appended to, and the fake update service's Record accumulates every call. A previous test that opened the form would satisfy all three asserts even if this startup wrote nothing.

The fix is to delete the log file before opening the form. I also remember the length of TestEnv.Update.Record at that point and assert only on the substring after it. Taking a substring avoids having to touch the shared fake server, for example by adding a clear method that other tests might rely on not being called. One caveat: if the log file cannot be deleted because something else holds it open, the test will throw. That needs a look. The test should pin down that each of the three markers appears as a direct result of this startup.